In the UDI label data we generate, the formatted production and expiry date columns (yyyy.MM.dd, yyyy-MM-dd and 年月日) print 0001.01.01, 0001-01-01 or 0001年01月01日 when a record has no date. Labels then show a meaningless date instead of none. The "(11)" and "(17)" columns already leave the cell empty when the date is missing. The formatted columns should do the same, so a missing production or expiry date gives empty cells and is never mistaken for a real date.

Each detail row is filled into `p_dr`. The "生产日期" cell checks `udi_udi_sc_detail_11.ToString().IsNullOrEmpty()` first and writes "" when the date is missing. Otherwise it writes "(11)" plus the yyMMdd form. The three sibling columns skip that check and call `Convert.ToDateTime` on the field directly. The expiry date `udi_udi_sc_detail_17` is handled the same way: "失效日期" is guarded and its three formatted siblings are not.

The existing comment explains the result. `Convert.ToDateTime(null)` returns `DateTime.MinValue`, so a missing date is formatted as year 0001 rather than rejected. That is six cells, three per date, that show a fake date whenever the source value is absent. The field is probably a nullable DateTime or similar, since `.ToString()` on it already works for the guarded "(11)" and "(17)" cells without throwing.

The simplest fix is the one the neighbouring code already uses: put the same `ToString().IsNullOrEmpty()` ternary in front of each of the six assignments, and keep the `Convert.ToDateTime(...).ToString(format)` call as the non-empty branch. I could pull the value into a local, or write a small helper that takes a format string. That would cut the repetition. But the rest of this block is written as one self-contained assignment per column. Matching that keeps the change local and means the empty-date rule is the same as the "(11)"/"(17)" columns by construction. I'll also rewrite the two comments so they describe the new behaviour, not the old defect.

On edge cases: the guard only catches a value whose string form is null or empty. A whitespace-only or unparsable value would still reach `Convert.ToDateTime` and throw, exactly as it does now and as the "(11)"/"(17)" columns do. I'm not widening that here, so all the date columns stay consistent. Present dates keep exactly the same output in every format. Only the missing-date case changes, from a year-0001 string to "". The serial number column below uses a `== null` check and is a different field, so I leave it alone.

Nothing else in this file needs to change, because the column names and the set of columns stay the same. Still, I should check any label templates or downstream consumers of these columns. Something may have been matching or filtering on the year-0001 value, though that's unlikely. An empty cell is probably what print templates expect anyway, since the "(11)"/"(17)" columns already produce it.

A test should build detail rows with `udi_udi_sc_detail_11` and `udi_udi_sc_detail_17` missing and check that all six formatted cells and both prefixed cells are empty strings. A second case with known dates should check each format's exact text: dotted, dashed, and the 年月日 form, plus the unchanged "(11)yyMMdd" and "(17)yyMMdd" values. A mixed row, with a production date but no expiry date, should show that the two dates are handled independently.